The "restore purchases" button does nothing on Android. A player who already bought ad removal and reinstalls, or switches device, cannot get it back without paying again. Restoring should look up what the player owns and, if ad removal is among it, turn ads off, then end the restore flow as usual.

Right now `OnRestorePurcheses` has an empty body. The controller subscribes only to `GoogleIABManager.purchaseSucceededEvent` and `consumePurchaseFailedEvent`, so nothing ever asks Google Play for the existing purchases. Ad removal is a non-consumable owned item, so the right call is an inventory query for the "remove_ads" SKU, not a new purchase. I subscribe to `queryInventorySucceededEvent` next to the other handlers. In the result, I look for a `GooglePurchase` whose `productId` is "remove_ads" and reuse `OnBuySuccessful`. That way a restored purchase goes through the same path as a fresh one and there is no second copy of the unlock logic.

Afterwards I call the existing `restoreTransactionsFinishedEvent` whether or not anything matched, so the UI leaves its restore state either way. The SKU string now appears in two places and has to match the one `BuyNoAds` uses. The failure event of the query still needs a look. A test should check three cases: with "remove_ads" owned, ads end up disabled; with an empty or unrelated inventory they do not; and the finishing handler runs in both cases.